The camera list can be wrong or stall. When two cameras report the same name, later devices get labels that belong to other indices. The name lookup helper can hang well past its intended 8-second limit when PowerShell stalls, because the timeout only starts once output has closed. The "ever opened" set is also read outside its lock while building the list. Device labels should match their real index, enumeration should give up after the time limit, and the list should build consistently while other threads open cameras.

Today the device list reads `_deviceIndex` under `_gate` but then checks `_everOpened.Contains(selected)` outside the lock. Another thread opening a camera can change that set during the check, so I capture the answer inside the same lock as the selected index and use that snapshot afterwards. The condition itself stays as it is: the selected index is kept if it ever opened or falls below `names.Count`.

The label bug comes from the name helper collapsing duplicates case-insensitively while keeping output order. Device indices follow the raw order the system reports. So once a duplicate is dropped, indexing `names[index]` shifts every later entry onto the wrong camera. I look names up by index in the raw, undeduplicated list (`namesRaw`) instead. I give a name only when that raw entry is also present in `names`; otherwise `pnpName` stays null. I need to check that `namesRaw` really keeps the raw order and is available at this point. I also need to check how `names.Contains` compares, because a case-differing duplicate might not match. A test should use two identically named devices plus a third, and assert that index 2 gets the third device's name.

In the helper, `ReadToEnd` blocks until PowerShell closes stdout, so `WaitForExit(8000)` only limits the exit after that. A hung process therefore has no real limit. An undrained stderr could also fill its pipe and stall the child. I start `ReadToEndAsync` on both streams, wait up to 8000 ms, kill the process tree on timeout, and only then take `textRead.Result`. Killing closes the pipe, so that result should complete. Reading `StandardError` throws unless stderr is redirected, so I must confirm the start info sets that. The printer enumeration in the print service has the same pattern and gets the same treatment.